The 3D blast form misbehaves in several small ways. Pressing Run with an empty or non-numeric input crashes the window instead of reporting the problem. A formula input that does not parse is silently ignored, so zones are drawn from the previous values. Editing the weight or mass always refills the boxes from Sadovsky, even when Kingery-Bulmash or the learning model is selected. Moving over the level grid opens a new details window on every move. Placing an object off the ground plane throws. The cursor label can throw before the first position read. Each camera-target button press lags one step behind.

Run calls double.Parse on txt_effect_weight.Text. That throws on empty or non-numeric text. The existing comment says only the path through Work is covered by a try block, and btn_tool_run_Click calls Run bare. I will wrap the button handler in a try/catch that shows ex.Message in a MessageBox. I still need to check that Work's catch also shows the message, so the comment in Run can honestly say every caller reports it. This is better than adding TryParse checks inside Run. There are several parse points, including the Convert.ToDouble on QTNT and whatever the model Properties methods parse, and one catch at the entry point covers all of them.

That catch only helps if errors reach it. Kingery_Bulmash and Sadovsky each wrap their whole body in an empty catch. When the QTNT or pressure text fails to parse, the model keeps its old inputs, Run carries on, and zones are drawn from stale numbers. I will remove both try blocks so the exception reaches the caller. Sadovsky is also called from txt_effect_weight_TextChanged, and Kingery_Bulmash will be too, and while the user is typing the text is often half-formed. So the swallowing moves to that handler, and Run stays the place where bad input is reported.

The text-changed handler calls Sadovsky no matter what is selected. It should pick the same model Run would use. Learning applies when E_TYPE is 1; otherwise Kingery_Bulmash when cmb_formules.SelectedIndex is 0, else Sadovsky. Each model writes back to txt_effect_mass, which re-enters the handler. That already happens today with Sadovsky. I should confirm Learning's write-back settles the same way and does not loop.

The smaller fixes are these:
- **Cursor label:** in the mouse-move handler, camera_x, camera_y and camera_z are null before the first successful read, and calling ToString on them throws. Plain string concatenation turns null into empty text, so the label simply shows the commas.
- **Details window:** grid_Level_MouseMove builds a fresh Controls.General on every move. I will return early while general_details is not null and IsVisible, which keeps one window open at a time. After that window closes, the next move opens a new one.
- **Camera target:** the four buttons use post-increment or post-decrement, so the target is set to the old coordinate. Switching to pre-increment or pre-decrement moves it to the new position on each press.

In the cube-placement method, CursorPosition.Value throws when the cursor is off the ground plane. Blast_Parameters returns null when E_TYPE is not 1 or 2, or when the formula index is not 0 or 1, and the code then dereferences Item1. In both cases nothing has been added to the view or the list yet. Returning null early is therefore clean. The method now returns null in these cases, so every caller needs a look to make sure it skips adding a null object to the view and the list.

Tests should pin down the following:
- Clicking Run with empty weight, QTNT or pressure text shows a message and draws no zones.
- Bad input no longer leaves stale zones behind.
- With Kingery-Bulmash selected, typing a weight fills txt_effect_weight_TNT from that model, and partial text while typing causes no error.
- One right-press moves CameraTarget.X from 0 to 1.
- Placing with the cursor off the plane, or with an unknown E_TYPE, adds nothing.
- Repeated mouse moves over the level grid leave only one details window open.